The audio format setter in the FenviVo.Audio wrapper, and the native AudioApi import it calls, spell the format-tag parameter as "wFormaTag", a typo for "wFormatTag". It shows up in IntelliSense, in named-argument calls and in generated docs, and it looks sloppy next to the correctly spelled wChannels and wBitsPerSample. The parameter should read wFormatTag in both places, with no change in behaviour.

Today the public instance method SetAudioFormat takes dwSampleRate, wChannels, wBitsPerSample and wFormaTag and passes them straight to AudioApi.SetAudioFormat along with _id. The P/Invoke declaration for "AudioApi.dll" carries the same misspelled parameter. The P/Invoke marshaller binds arguments by position and type, not by name, so renaming the parameter on the extern declaration cannot change how the native function is called. The name only matters to C# callers. I'm renaming it in both places so the wrapper and its import match and the pass-through reads cleanly.

The one real risk is on the public wrapper. Any caller that uses a named argument, such as wFormaTag: 1, stops compiling once the name changes. I still need to search the solution for such call sites. A stale XML doc param tag naming wFormaTag would also produce a warning, so that needs a look. Positional callers are unaffected. No test is needed beyond the project still building, because the runtime behaviour is identical.